After a vendor order is created and then updated, the stored record loses who created it. Only the last updater survives, and CreatedBy comes back empty. The record should keep both the original creator and the latest updater, so audit information stays intact.

Right now VendorOrderRecordWriteHandler builds a fresh record on every event. For the creation event it sets CreatedBy. For any other event it sets only UpdatedBy and leaves CreatedBy at its default. Then it calls repository.Upsert, which replaces the whole document by _id. So the first update wipes out the creator. The old comment already notes that CreatedBy survives only if the repository merges, and it does not. I could make Upsert merge fields, but that changes behavior for every entity using the repository. It is narrower to fix this in the handler: on non-creation events, load the stored record by aggregateID and copy its CreatedBy forward. If there is no stored record, the null-conditional read leaves CreatedBy null.

The existing VendorOrderTests case already reads the record back after a create followed by later events. I'll tighten its assertion so it checks CreatedBy and UpdatedBy together, both "buyer". That way an update that clobbers the creator fails the test.